The server test suite has no check that the log and archive endpoints (wmlog, syslog, licenseLog, bigDataArchive) answer a filtered query. A broken route or handler in that family would go unnoticed. Coverage is wanted that each of them accepts an admin's empty filter and returns OK.

The suite in ServerTests already exercises many endpoints through the shared ServerHostFixture, getting an admin token with AdminTokenAsync and sending requests built by _host.Authorized. Nothing there yet touches the filtered endpoints of the log and archive family. These four routes very likely share one pattern, a POST to a "filtered" path with a filter body, so I want one test that covers all of them rather than four near-identical facts.

I'll use a Theory with InlineData for api/wmlog/filtered, api/syslog/filtered, api/licenseLog/filtered and api/bigDataArchive/filtered. Each case gets an admin token, posts an empty anonymous object as the filter, and asserts HttpStatusCode.OK. The empty object is deliberate: it checks that a filter with no fields set is accepted and doesn't fail binding or validation. The test checks only the status, not the payload, because the seeded data for these logs probably varies. No production code changes are needed.